The auto battle started from the party selection screen needs its asset bundles tracked as their own group, but bundles can only be marked ad hoc, battle or resident today. Unloading a bundle also forces every caller to pass the unload-objects flag, even for the ordinary case.

`UnloadAssetBundle` strips the path with `Path.GetFileNameWithoutExtension`, converts the name to its bundle name and unloads it. It demands the `unloadAllLoadedObject` bool on every call. Giving that parameter a default of false keeps every existing call compiling and behaving as before. New callers that only drop the bundle, and keep objects already taken from it, can then omit the flag. Callers that want a full release, like the font manager's reset, still pass true explicitly.

For the lifetime enum, I append a fourth value, AUTO = 3, for bundles that belong to the auto battle instead of reusing BATTLE or RESIDENT. Those groups are probably cleared at points that would not suit an auto run. Appending keeps AD_HOC, BATTLE and RESIDENT at 0, 1 and 2, so any stored or compared values stay valid. I still need to check switches over this enum and any arrays sized by its count, since the new value has to be handled there. A test should pin down that the existing values are unchanged, that an unload without the flag acts like passing false, and that bundles tagged with the new value are loaded and released at the intended times.